The dialog's hidden ShowAsync throws away the task returned by the base ShowAsync. If showing the dialog fails asynchronously, the failure goes unobserved and callers waiting on the load task never learn of it. They may wait forever. Such failures should surface through the returned task.

Today ShowAsync creates _loadTask with RunContinuationsAsynchronously and calls base.ShowAsync() without keeping its task. Only a synchronous throw is caught and passed to the returned task. If the base task faults later, nothing observes it. The load task completes only from the Loaded handler, so a dialog that never loads leaves callers hanging. I still need to check how the method returns _loadTask after the try block. The fix is to attach an OnlyOnFaulted continuation to the base task that calls TrySetException with the inner exceptions. TrySetException matters because Loaded may already have set a result. I capture _loadTask in a local first so that a later ShowAsync call that replaces the field cannot redirect the failure to the wrong source.

A normal completion or a cancellation of the base task is still ignored. The base task finishes when the dialog closes, and that is not what this method reports. The doc comment needs updating to match. A test should fault the base task, both before and after Loaded fires. It should assert that the returned task faults with the same exception in the first case and stays successful in the second.